The chart editing form is out of step with the rest of the application. The insurance-type combo is still called by its old DRASALIX name, while the persons form now uses the CNAS name and list. Dagger diagnoses look up their paired codes by the diagnosis id instead of its code. Picking a hospital filters wards by working-year bounds and doctors by a list id instead of the hospital. Leaving the ICP start and end date pickers clears those dates based on the wrong pickers. The form should build and behave correctly against the current model.

Right now the form handles the insurance-type combo as cboTipAsigurareDRASALIX in several places. There is a KeyUp handler that resets it on Delete and a SelectedIndexChanged handler that enables cboCAS only when the value is "1". The insured-status handler enables it for statuses "1" and "2" and otherwise clears and disables both it and cboCAS. Its name also appears as a case label in the switch over combo names. The persons form binds the same field as cboTipAsigurareCNAS to Cache.Instance._listaTipAsigurareCNAS, so I am renaming the control and its handlers here to match. The designer file probably needs the same rename so the control and its event wiring line up, and I still need to check that.

When a dagger diagnosis is selected, the cod1/cod2 pairs from _listaDiagCod1Cod2 are matched on Cod1 == selectedDiag.Id. That compares a code slot with a numeric id. The pair entity now exposes CodDiagnostic1, so I will match it against selectedDiag.CodDiagnostic. Keying on the code also avoids depending on how ids are numbered. The follow-up query over _listaDiagnostice probably has to be checked for the same id-versus-code mix when it resolves the second code.

In cboSpital_SelectedIndexChanged the admission, discharge and transfer ward lists are filtered by AnLucru == Utils.AnLucru, by AnLucru between 2017 and Utils.AnLucruMaxim, and by IdSpital. The doc comment describes that year window. The doctor lists filter on IdLista == idSpital, which reads as a coincidence of numbering, not a real hospital link. I am filtering wards only by IdSpital. That assumes the _listaSectiiFiltrate* caches are already scoped when they are built, or that wards here no longer carry a year. That is probably true, but I need to confirm it in Cache. If the caches are not scoped, a hospital could show wards from other years. I considered keeping the year filter, but it duplicates whatever scoping the cache does and hides valid wards when the working year and the data disagree. For doctors I will filter on IdSpital, and I am shortening the summary comment to match. The existing branch that clears the specialty text when a hospital has no doctors stays as it is.

The ICP leave handlers are a plain bug. dtpInceputICP_Leave checks dtpDataInceputIC.Checked, and dtpSfarsitICP_Leave checks dtpDataSfarsitIC.Checked. These are the IC pickers, not the ICP ones. So unchecking an ICP picker leaves DataICP or DataSfarsitICP set. Unchecking the IC picker while tabbing out of the ICP picker wrongly clears the ICP date. Each handler should test its own sender picker.

Edge cases: a hospital with no wards or doctors must still give empty lists, not errors. A dagger diagnosis with no pair rows must give an empty result. The insurance-type reset must still clear cboCAS when the status is not "1" or "2". Other code may refer to the old combo name or to Cod1 and IdLista, such as validation, saving, and the new export and import forms. That code needs a search and must move to the new names together.

A test should pin down several things. Selecting a hospital lists only its wards and doctors, including wards outside the old year window. A dagger diagnosis finds its pairs by code. Unchecking dtpInceputICP or dtpSfarsitICP and leaving it nulls DataICP or DataSfarsitICP, while the IC pickers no longer affect them. The insured-status and insurance-type toggles enable and clear cboTipAsigurareCNAS and cboCAS as before.